When the address search fails, for example because the lookup throws, the view model's busy flag stays set and the UI stays stuck in its busy state. The busy indicator should always clear after a search attempt, and a failure should be logged rather than left unhandled.

In the "DoSearch" branch, IsBusy is set to true, then AddressToolkit.GetAddressSearchResearch(SearchText) is awaited, then the results are copied into new AddressItem objects, and only after that is IsBusy set back to false. The existing comment already says it: nothing resets the flag if the search throws. An exception from the awaited call or from the copy loop skips the final assignment, so the busy state sticks and the exception escapes the command handler.

I'll wrap the search and copy in try/finally and reset IsBusy in the finally block, so every exit path clears it. I'll also catch Exception and write it with Trace.WriteLine. Trace is already used in this file, but catching Exception needs a using System. I'll update the comment about IsBusy to match. The ordering is unchanged: the list is still cleared only after the await, so old results stay visible during the search. A partial copy that fails midway leaves whatever was already added in the list. A test should make the search throw and check that IsBusy ends up false and no exception escapes. A second test should check that a successful search also leaves IsBusy false.